Editing a record's date and saving it does not update the stored row. The update looks the row up by the date value that was just edited, so nothing matches and the change is lost. Changing the date of an existing record should persist.

The save path builds an UPDATE against RealTableName that sets `date`, `date_end` and `date_start`, with a WHERE clause of `date` = the value of _current.Date. The `date` column serves as the row's key. Once the user has changed Date, the WHERE clause uses the new value, so it matches no row, or possibly another row that already has that date. Edits to DateEnd and DateStart alone work, because Date is unchanged in those cases.

I'll keep the date the row had in the database in its own field. I set it when rows are loaded, right after IsDirty is cleared, and I use it in the WHERE clause. The field must also be updated in the ExecuteNonQuery callback after a successful update, or a second edit in the same session would look for the stale date. Restoring _backup on cancel should leave the field alone. An insert path, if there is one, probably needs to set it as well, and I still need to check that. A test should load a row, change its Date, save, reload, and confirm there is one row with the new date and none with the old. It should then change Date a second time and save again.